Several problems in the salary processing form need fixing. Pressing Delete or Backspace while typing in a grid cell deletes data rows instead of editing the text. Closing the form can throw if the data browser was never created, which leaves cleanup unfinished. Syncing the employee selection can act on a row set that does not match the selection the user made, and a row can stay selected when it should not. Drag-and-drop on the variable data text box may also be handled twice.

The worst bug is in the key handler. Keys.Delete and Keys.Back always call dgridData_Delete, even while dgridData.ActiveCell is in edit mode. So a user fixing a value with Backspace wipes out records. The fix is to check for an active cell that IsInEditMode and, if there is one, break without deleting, so the key reaches the editor. I prefer this to stripping Back from the case, because Backspace should still delete rows when nothing is being edited. A test should press both keys inside an editing cell and again with no cell in edit mode.

Dispose calls oDataBrowser.SaveDisplayLayout first inside the try block. The comment there warns that base.Dispose is skipped if an earlier step throws. If the form is disposed before oDataBrowser exists, that call throws and nothing after it runs, including the event unsubscriptions. Checking for null fixes this and leaves the rest of the cleanup in order.

In the selection sync, the foreach that fills boDataLogic.SelectedEmployees reads oDataBrowser.SelectedEmployees live. It should read the selectedRows local instead, which is probably a snapshot taken earlier and so cannot shift while the loop runs. In the earlier row loop, a row that is still the first entry of oDataBrowser.SelectedEmployees after processing gets its Selected cleared, so the Count == 0 check after the loop sees the right state. I infer that purpose from the surrounding code, so it needs a test on that path. I also drop the General_DragOver and General_DragDrop hookups on oDataText and keep AllowDrop true. VariableDataText probably handles its own drops, and I still need to confirm that before relying on it.